The app leaks handles. The Java-detection routine opens registry keys and never releases them, whether or not a JavaHome value is found. The HTTP helpers also leave responses open when a request fails or returns an error status. Over repeated checks and requests this can exhaust connections or hold registry handles. Every key and response should be released on every path, success or failure.

In the Java search, each location opens a key into `rsk`, picks the first version subkey, and opens it as `newestKey` to read `JavaHome`. Neither key is ever closed. On success the method shows the message and returns while still holding `rsk`. On the bad-information branch it falls through to the next location with both keys open. I'll close `newestKey` right after reading the value, since nothing else uses it. I'll close `rsk` just before the early return. I'll also close it at the end of each loop pass with a null-conditional, because the open can probably return null when the location doesn't exist. A `using` block would be cleaner, but it would restructure the loop around the early return. Explicit closes keep the flow the same.

In the GET helper, the catch swallows everything and returns an empty string. When the exception is a `WebException` it can carry a `Response` that needs closing, so I'll name the exception and close that response if there is one. The return value doesn't change. In the error-status path, the final `#ERR+` return reads `StatusCode` from `myResponse` and never closes it. I'll copy the code into a local, close the response, then return. A test should check that a failing status still yields `#ERR+` plus the numeric code. It should also check that repeated failures don't stall on exhausted connections.